When a race runs out of time, the out-of-time popup refuses to sell fuel when the player's coins exactly equal the price. The vehicle unlock flow has the same off-by-one. On the last level, the whole popup vanishes, which leaves the player with nothing to press. After choosing "Never" on the Rate Us prompt and going back to gameplay, the level map should be showing again. A balance equal to the price should be enough. The last level's popup should stay up with only its skip option removed.

Today `purchaseFuel` in `OutOfTimeEventListner` buys only when `UserPrefs.totalCoins > price`, so an exact balance is refused. Its `Start` also has a problem. When `UserPrefs.currentLevel + 1` exceeds 24, it calls `NGUITools.SetActive` on its own GameObject. That kills restart and the fuel buttons along with skip. What the last level really lacks is a next level to skip to, so I want a reference to the skip button and to hide only that. I'll change the comparison to `>=`. The vehicle unlock check in `VehicleUpgradeConfirmationListener` should follow the same rule, in both `Start` and `YesClicked`, so they stay in step.

The existing popup tests leaned on the strict comparison. They set 500 coins before the 75 fuel button and 2000 before the 25 fuel button, and they expected a refusal. The prices are probably exactly those amounts, so under the new rule those purchases would succeed. I'll drop the balances to 499 and 1999. That keeps the "not enough coins" path covered and also pins the boundary one coin below the price. The menu test for the vehicle unlock needs the same treatment. It should be refused at 4999 and succeed at exactly 5000, ending at 0 coins. After that it needs coins topped up before the health upgrade.

For the last level, a test should chase level 24, trigger time over, and assert that the popup is still found and its skip button is inactive. For Rate Us, after "Never", the test should step the host, switch to `GAMEPLAY`, step again, and assert `LevelHandler.Instance.map` is active. Where the map gets restored on that path still needs a look.